The slider-update timer in WeaponTransactionView uses unexplained literals: a huge float meaning "no update pending" and a bare 0.3 second delay. Readers can't tell what they mean. I want them written as named values, with slider timing unchanged.

The field _remainingTimeToUpdateSlider works as a countdown. When the quantity changes, the method that refreshes the transaction count, loaded and stock labels sets it to 0.3f, so the slider catches up shortly after. Once the slider is set via SetIntValue, the timer is parked at 3.40282347E+38f so it never fires again until the next change. That literal is exactly float.MaxValue. Writing float.MaxValue in the field initializer and in the reset makes the "disarmed" sentinel obvious with identical behaviour.

For the delay, I'd use the UpdateSliderDuration name rather than a bare 0.3f. It probably already exists in this class, since nothing else in the project changes. I still need to confirm it is declared and equals 0.3f, otherwise timing shifts. A nullable float or a separate pending flag would also express "no update scheduled", but that means touching every read of the field, so I'm keeping the sentinel. A test should check two things: after a quantity change, the slider updates after the delay, and after that update it does not fire again.